The intro screen can start its fade-out more than once when the preload check runs again after loading has finished. This can hide the loading popup repeatedly and start a second fade animation with its end callback. It should fade out exactly once, however many checks are pending.

OnCheckPreloadFiles polls every 0.5 seconds through HProcManager.RunOnMainThread until the resource manager has no preparing caches and m_bIntroVoiceEnd is true. Then it hides the popup loading and calls AlphaAnimation with OnFadeOutEnd. Nothing stops a later call, probably from another scheduling path or an overlapping retry chain, from passing the same checks. The fade-out then runs again and OnFadeOutEnd fires twice.

Instead of adding a separate "done" boolean, I'll reuse m_fNextTimerDelay as the guard. I zero it just before starting the fade and return early whenever it is at or below zero. I still need to check where m_fNextTimerDelay is set and read elsewhere. It must hold a positive value before the first check, or the intro would never fade. Zeroing it must also not break anything else that uses it. A test should call OnCheckPreloadFiles repeatedly after the conditions are met and confirm that HidePopupLoading and the fade run only once. It should also confirm that polling still reschedules while caches are pending or the voice is unfinished.